Payroll processing mishandles maternity leave in a few cases and hides its own failures. When a contract hits the "worked while on leave" error path, the leave records for the month may never be loaded, so the later leave handling works from nothing. The reimbursed-daily-value check for the maternity event looks up the wrong event definition, so the "(0)" zero-formula rule is judged against the wrong record. And when `Processar` fails, it returns true but gives the caller no message. Leave should be calculated correctly, and every failure should reach the caller with its message.

When `ErroTrabalhado` is true, the contract loop only sets `FSoAtualiz = false` and moves on. The leave calculation further down depends on `FTblAfast`, the table of leave rows for the contract. On this path nothing ensures that table has been loaded, so it can still be null. The maternity branch then has nothing to work with, or it fails outright. `sv` and `Compet` are already in scope at that point, so I can load the table right there, and only when `FTblAfast` is null. That way I don't reload or overwrite data another path has already filled.

I'll put the loading in a small private helper next to the other table loaders rather than inline in an already long method. It reads `AFAST_MATERNIDADE` joined to `TIPOAFASTAM` to get `CODIG_TIPEV`, filtered by `CODIG_VINCU`. It keeps any leave that overlaps the competence month: the first day of the month falls inside the leave, or the last day does, or the leave starts within the month. Together these cover leave that spans the whole month, leave that ends or starts inside it, and leave that lies entirely within it. Rows are ordered by `FINAL_MATER` descending, then `TIPOS_AFAST`, so the most recent leave comes first. The month bounds are built from "01/" plus `Compet`, and the end is one month later minus one day, formatted with `getFormDatSQL`. Afterwards I call the existing `attTipAfast()` so the type mapping is applied the same way as elsewhere. I should still check that `attTipAfast` expects exactly these columns.

Second, in the maternity reimbursement block, `regXObter` is fetched from `TIPO_EVENTO` by matching `EVVIN_TIPEV` against `EvtnCodMatr`. But `EvtnCodMatr` is an event code, so the match belongs on `CODIG_TIPEV`. Matching on the linkage column can pick up an unrelated event. If nothing matches, the row is probably null and the indexer throws. In either case the "(0)" checks on `FORMU_TIPEV` and `FORMU_RPMEV` that zero `valDiaInss` can't be trusted. Switching the key column fixes this, and the rest of the logic stays as it is.

Third, the catch block in `Processar` sets `FMsgErro` but never copies it to the `ref msgErr` argument. The method still returns true on failure, so a caller that sees true and checks `msgErr` finds nothing. I'll assign `msgErr = FMsgErro` in the catch and update the summary comment, which currently documents the old behaviour, to say the message is copied on both paths.

Tests should cover a contract on the `ErroTrabalhado` path where `FTblAfast` starts null. Its maternity leave should be loaded, with leave that starts before the month, ends after it, or sits inside it. They should also check that an already loaded table is not replaced. Another case: a maternity event whose `FORMU_TIPEV` starts with "(0)" should give a zero `valDiaInss`, with the lookup keyed by `CODIG_TIPEV`. Finally, a forced exception in `Processar` should return true with `msgErr` filled.